The runtime call-history entries built in this view format `CallDateTime` using the device's current culture. On phones with some regional settings the timestamp comes out with a different calendar year or different time separators. The value should always be a plain Gregorian "yyyy-MM-ddTHH:mm:ss" string, whatever the user's locale.

In both places where this view builds the placeholder call entry (`IsRuntime = true`, zero minutes and price), `CallDateTime` comes from `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss")` with no format provider. That means the current culture applies. In a custom format string, ':' is the culture's time separator, and the year is taken from the culture's calendar. A locale with a non-Gregorian default calendar, or with another time separator, therefore produces a string that no longer fits the fixed pattern that code reading `CallDateTime` probably expects. The other call views have the same issue.

I'll pass `CultureInfo.InvariantCulture` at both call sites. The standard "s" specifier would also be culture-independent, but keeping the explicit pattern with the invariant culture reads the same as before and matches what the sibling views get. I still need to check whether this file already imports `System.Globalization`. A test should set a culture such as th-TH as current and check that the produced string matches the Gregorian, colon-separated pattern.